The shared memory cache behind WorkContext.Cache does not seem to be covered for the case where the main connection string changes while the application is running. If it points at a different database, entries cached from the old one should not be served. A test should confirm the cache is cleared. Separately, the "J<n>:" labels in the test class summaries should go.

CacheTests checks that GetCached computes a value once and returns it after that. It does not check what happens when ConnectionStrings:Default changes at runtime. I'll add a test that stores a value under a fresh key in one session. It then changes the configured main connection string and opens a new session. In that session the key must read as null. Appending a harmless ";Application Name=CacheTests" keeps the string valid for the same server while still making it different.

The config is shared across tests, so I restore the original string in a finally block. Otherwise later tests would run against the altered string. Whether TestHost.Config changes actually reach the cache's invalidation path when a new session opens still needs a look in the cache code. The class summary also loses its "J11:" prefix, matching the other test files.